Two problems on the access and registration screens. When the access-area screen is opened as a picker, double-clicking a row in its grid does not reliably hand the chosen area's id back to the caller through the row-selected notification. On the machine-family screen, if I select a family, clear the fields and type a different description, pressing Alter still rewrites the family I had selected earlier, renaming it by mistake. Clearing should mean nothing is chosen, so Alter must leave that row alone, and the picker must return exactly the row that was double-clicked.

Two behaviours need fixing and pinning down with tests. The first is the picker mode of frmAreaAcesso, which is built by passing true to its constructor. Callers subscribe to rowSelected and read dgvCell_0 from the event arguments, expecting the first-cell value of the double-clicked row. The double-click path probably does not raise that event with the right row in this mode, or reads the cell from the wrong place, so the caller gets nothing or the wrong id. I still need to look at the form's CellDoubleClick handler and how it behaves when the screen is a picker and when it is the normal editing screen.

The second is Modelo_1, the machine-family template form that no menu opens. Selecting a grid row probably stores the selected id in a field. tsbClearUpload empties the text boxes but most likely leaves that id in place, so tsbAlterar updates the previously selected familia_maquina row with the new description. The fix belongs in the clear action: it should drop the remembered selection, so that Alter with nothing selected refuses to act or warns the user instead of writing. I prefer this to checking for an empty description in Alter, because a non-empty description typed after clearing is exactly the case that goes wrong. Whatever the fix is, the real rule is that clearing forgets the choice. Other screens built on the same template may have the same flaw, and they need a look.

For the picker test, firing a real double-click through the UI harness is awkward. I will find the grid row whose first cell matches the session's area id and call DataGridView's non-public OnCellDoubleClick through reflection with column 0 and that row's index. Then I will assert that the id the handler captured equals the session area id. Finding the row by value, not by a fixed index, keeps the test stable whatever order the rows come in.

For the family test, I open Modelo_1 with ExecuteCellDoubleClick turned off, the same way the other cycle tests do. I add a family under a unique name, look up its id, select that row, clear the fields, and type a different unique description. I then press Alter and confirm with Yes. The assertion reads fmaq_nome straight from the database and expects the original name. That proves the stale selection caused no update, whatever message the form shows. The file summary should also mention Modelo_1 now.